The dice statistics save and load code in the static Dice class uses cryptic local names: stt serves as both the row array in SetStat and the raw saved string in GetStat, sss holds the split entries, and temp holds the fields of each entry. Anyone reading it has to reconstruct the "die1:die2:count" storage format from context. The variables should get names that say what they hold. Behaviour must not change, because existing saved preferences, keys and parsing have to keep working exactly as they do now.

SetStat builds one string per table row. Each row is a comma-joined list of "die1:die2:count" entries taken from Disp, DispGame, DispAI or DispAIGame, depending on the player and on whether stat is "game". Those row strings go into an array named stt, sized by Disp.Length. The array is joined with commas again and stored under "dispers_" + stat + player, and the roll counter c goes under "dispers_ctr_" + stat + player. GetStat reads that key back into a string that is also called stt. It splits the string on commas into sss and splits each non-empty element on ':' into temp. Then it parses temp[0] and temp[1] as one-based indices and temp[2] as the count. The problem is only readability. The same name stands for two different things in neighbouring methods, and none of the three names says what it holds.

I'm renaming locals only. In SetStat, stt becomes rows. In GetStat, the saved string becomes saved, the split array becomes entries, and each split entry becomes fields. These names follow the format that the comments already describe: rows joined into one flat list of entries, with three colon-separated fields per entry. I'm not restructuring anything. The four almost identical parse branches could be merged by choosing the target table first, and the parsing of c could be pulled out of the loop. I'm leaving both alone on purpose. Either would change when and how often int.Parse(c) runs, which is observable if c is malformed, and that isn't a pure rename.

The edge cases carry over unchanged. An empty saved string still leaves the tables untouched. Empty elements, which the flat join can produce, are still skipped by the Length check. An entry with fewer than three fields, or with non-numeric fields, still throws from int.Parse or the indexer, as the existing comment notes. The count c is still parsed once for every non-empty entry, not once overall. The PlayerPrefs keys and the string format stay exactly the same, so games already saved keep loading.

Nothing outside these two methods refers to these locals, so no other code in this file needs to change. Other places in the project are getting similar clean-ups with their own names, such as a reply array in the network handler, moveIdx and node in the AI search, and a SaveGameVars class in the game controller. None of them renames anything in Dice (the game controller's changed lines only read and set Dice.D1 and Dice.D2), so there's no coordination to do beyond keeping the naming style consistent.

A round-trip test should pin this down. Fill Disp and DispGame for player 1, and DispAI and DispAIGame for another player, with known counts. Call SetStat, clear the tables, call GetStat, and assert that every cell and the NumOfRolls and NumOfRollsGame values come back identical. A second test should load a stored string written in the current format and confirm that it parses to the expected tables. That proves the rename leaves the persisted data compatible.